The device classes in the 11ad SLT suite are split between the RALNOZA.CYSAVO and RALNOZA.CTE namespaces, and they import namespaces that are stale or no longer exist. The files should compile against the current namespace layout, so that each side can use the other's types without broken or needless imports.

This file sits in RALNOZA.CYSAVO.WLAN_11adTestSuite.SLT.Devices. It currently imports the SLT.TestPlan namespace, CSTCore.TestResults, MeasurementResults, MessageLogger, Configuration and RALNOZA.CYSAVO.QMSLPhone. These imports are probably stale. For example, the suite entry class elsewhere now gets QMSLPhone from QC.QMSLPhone. The file also has no way to reach the shared types that now live under the RALNOZA.CTE.WLAN_11adTestSuite tree. I drop the unused imports and add the CTE root, CTE SLT and CTE SLT.Devices namespaces. I could fully qualify each cross-namespace type at its use site instead, but a uniform block of three usings matches what I'm applying to every sibling device file in both directions, so the files stay consistent.

The risk is ambiguity. With both trees imported, any type name defined in both RALNOZA.CYSAVO.*.Devices and RALNOZA.CTE.*.Devices could become ambiguous. Those names still need a look. The real test is that the whole project builds cleanly, with no unresolved or ambiguous type references in any of the Devices files.